The tests for the program's "open in the desktop" actions can't show what the program actually hands to the operating system. Today they only check the "Unable to launch" dialogs, or plant a fake explorer.exe on PATH just for one test. On Linux the program now goes through the desktop opener. The tests should record what each run asked the desktop to open: help pages, PDFs, the INI file, the data file's folder. Then they can assert on the real targets rather than on failure messages.

LayOut currently sets up the program folder by copying util\, empty.mdb and belrilin.ico and writing an empty ssscr.bin. It does nothing about external launches. Each test that cares about launches improvises. The show-in-folder test writes its own explorer.exe script into a temp folder, chmods it with a spawned process, and prepends that folder to PATH, restoring it in a try/finally. The help and INI tests only look for "Unable to launch" text in Dialogs. With launching now going through xdg-open, I want one shared fake opener. I'll put it in a static temp folder made once with DataFile.TempFolder(). LayOut writes an xdg-open shell script there that appends its first argument to opened.txt. It sets the permission bits through Mono.Unix's chmod rather than starting a process, and prepends the folder to PATH only if it isn't already first. That way repeated LayOut calls don't pile up PATH entries. LayOut also deletes the old opened.txt so each run starts empty.

Because the program starts the opener without waiting, Opened(count) polls up to 50 times, 100 ms apart, until the file has at least count lines. Then it returns the lines, or an empty array if nothing ever came. A short result then shows up as a plain assertion failure rather than a hang. The callers change with it. The help test compares all four targets sorted, since launch order isn't guaranteed. The INI test compares the forward-slash path. The folder test expects just the directory. The old per-test PATH handling and its Process use can go.